Using the media databases leaves stray SQLite .db3 files in whatever directory the process is running from. Each database should live only in its intended file, and nothing should be created in the current directory. Otherwise the working folder gets cluttered, and data can silently end up in the wrong file.

SQLiteDatabaseConfiguration currently only registers the SQLite provider services. It never changes Entity Framework's default database initializer. When FanartDatabase, FolderDatabase, MusicDatabase, PictureDatabase or VideoDatabase is first used, EF's default create-if-not-exists initializer probably runs against the context's connection string. That string is relative, so it resolves against Environment.CurrentDirectory and creates a .db3 there. That file has nothing to do with the one each context sets up through its own BuildDatabase(). Since BuildDatabase() already owns file creation, the simplest fix is to disable EF initialization for each of these five contexts in the DbConfiguration, with SetDatabaseInitializer<T>(null). I prefer that over patching connection strings or per-context constructors. A leftover initializer would keep fighting BuildDatabase(). Every context has to be listed, and any context added later needs the same line.

A test should change the current directory to an empty folder and run BuildDatabase, InitializeData and SetParam. It should also push a queued video change through. It should then check that the fanart write reached StorageHelper.FanartDatabaseDisk and that no *.db3 file appears in that directory.